The A* pathfinder in Legal.AI.Algorithm names its target cell "dist". That reads as "distance", but the value is the destination point. The same goes for the distX and distY parameters of Execute. Anyone reading the heuristic call, ManHattan(point, dist), or the goal test can easily take it for a distance value. This is a pure readability fix. The search results, the row-clearing rule, the allowed directions and the order of the public parameters must all stay exactly as they are. Only the misleading name should go away, consistently, everywhere it is used in this class.

Execute builds a working grid from the input matrix and stores the target in a private static property named dist. Its coordinates arrive as distX and distY. Several parts of the class read that target: the line that forces the target cell open, the count of occupied cells in the target row, the clearing of part of that row, the choice between south and north as the allowed vertical move, the Manhattan heuristic for the start node and for every added node, and the goal test when a node comes off the frontier. In all of these, "dist" means the destination. With the heuristic right beside it, it is easy to misread as a distance, and ManHattan(node.point, dist) looks as if it compares a point against a distance.

The fix is the rename to dest, destX and destY. The comments that explain the row clearing ("from distX to the right", "up to distX") name the parameter directly, so they have to follow the rename or they will point at something that no longer exists. The example comment about hn = 3 + 3 = 6 does not use the name and can stay as it is.

I'm keeping the parameter order and the reachable default unchanged, so positional callers are unaffected. The open question is named arguments. If any caller writes distX: or distY:, it will stop compiling, so I need to search the project for those before finishing. The property is private static, so nothing outside the class can depend on its name. I considered a longer name such as destination, but dest is short, sits naturally next to src in srcX and srcY, and keeps the long conditions readable.

The behavior has to stay identical, and that deserves care. The row clearing keys on the target row and compares destY > srcY. When the target is below, it clears from destX up to maxcol - 2. Otherwise it clears from column 1 through destX inclusive. Those bounds must come through unchanged. The direction choice also keeps its current shape: south when the target row is greater than the source row, and north otherwise, including when both share a row. The directionFreedom initializer that is immediately overwritten is untouched; tidying it belongs to a separate change.

Because the state is static, the class is still not reentrant. The rename does not touch that, and I'm not widening the scope.

A test should pin down current behavior on a small grid. It should check that Execute returns the same list of points for a source above the target and for a source below it, and for the case where the target row has exactly one occupied interior cell, which triggers the row clearing. It should also confirm that the target is reached even when the input marks it occupied. Running the same inputs before and after the rename and comparing the paths is enough to show nothing moved.